The summary comment on IDrawing claims specifics about pipe networks (kind filtering, reach into external references) and about crossings, label styles, expressions and parts sets being ICollectionBase stores. Those claims probably no longer match the interface. The comment should say only what holds, so readers aren't misled.

The IDrawing summary currently says that equality comes from both IEquatable and IEqualityComparer, that most members return fresh name lists or object lists, and that ActiveDrawingChanged lets listeners react to focus changes. Between those points it also describes PipeNetworks as filtering by network kind and, with includeXrefs, reaching networks in external references. It then claims that pipe crossings, crossing label styles, expressions and profile view parts sets are ICollectionBase stores keyed by name and ID. Those member-level details are the part most likely to drift from the real signatures and behaviour, and I probably can't vouch for them as written.

Rather than rewriting each claim, which would mean rechecking every member, I'll drop them. I'll keep the general sentences that the interface declaration itself backs up, plus the ActiveDrawingChanged note. This is a comment-only edit, so no behaviour changes and there is nothing to test. It fits with the other comment corrections going in alongside it.